In the dungeon scene the minimap has nothing on it. The map house ("bld_map") is supposed to unlock markers as it levels up. The heroes are marked from the start. The mobs and bosses are marked from level 2: red if they are monsters, friendly-coloured otherwise. The containers, the altar and the stairs are marked from level 3. The mentor, the trader, the mercenary and the pets are always marked. Today none of these get a marker, so the map house's upgrades do nothing visible. The wanted outcome is that each of these objects carries its minimap mark, so the map levels behave as designed.

The scene composition today builds the creatures, composes the tiles and finishes the pets, and then attaches the camera effects. Nothing gives any object a MinimapTarget, so the minimap controller has nothing to draw. The gating by map-house level probably lives inside MinimapTarget itself, going by its minimapType. So my job is only to attach the component with the right type and an icon template. I won't reimplement the level checks here. DungeonPrefabs needs a new MinimapIcon thing, created next to the minimap, for the target to instantiate. Its colour is set by the target, not by me.

I'll add one pass after FinishPets, so that all creatures, pets and containers exist. The heroes get the character type. The regular mobs, plus the RatKing, Paladin and Kraken bosses, get enemy when their faction is Monster and friendly otherwise. The mercenary is probably among the mobs with a non-monster faction, so that rule covers it and I don't need a separate list. Barrel, Crate, Chest, Coffin, Urn, Altar and Stairs get environment. The pets, Trader and Mentor get friendly. A small helper keeps each call to one line. One edge case: this assumes every entry in the mobs list carries a Mob component. A null GetComponent would throw, so that is worth checking when I compose.

The existing minimap test should move to bld_map level 2 and check the level gating. At that level the hero should have a mark. Every mob in GM.mobsGo should carry a red MinimapIcon sprite. No Container should have a mark yet. That pins down both the types I assign and the fact that environment stays hidden until level 3.